When a command handler in the CoolSim forms model throws, the exception is silently swallowed. The user sees nothing happen and has no idea the command failed or why. Failures from command handling should be reported to the user instead of disappearing.

Right now HandleCommandEvent dispatches commands by exact, case-sensitive name and ignores unknown names. Its try block has a catch for Exception with an empty body, so any failure from either handler is lost. The doc comment even says the caller gets no error. In a Forms UI that means a button press can fail with no feedback at all.

The smallest fix that fits a WinForms model is to show exp.Message in a MessageBox inside that catch. That way the user learns what went wrong. Rethrowing would push the exception up into the event plumbing, and the catch is clearly meant to stop it there. I keep the broad catch and the behaviour of ignoring unknown names as they are, and I update the summary comment to describe the message box.

I should check that System.Windows.Forms is already imported in this file. I should also remember that MessageBox blocks the UI, so this is unsuitable if the method ever runs off the UI thread or in automated tests. A test should pin down that a throwing handler produces a message showing the exception's message text rather than silent success.